Many DADSU validation rules call `FindValeurDonneeSoeur_AsString` or `FindValeurDonneeSoeur_AsDateTime` with a sibling-list argument written as a cast null, such as `(List<Donnees.RubriqueBase>)null`. The casts are spelled several different ways across the rule files and make simple lookups hard to read. The calls should read plainly and consistently everywhere. Validation results must not change, including the birth-year checks for codes "2A"/"2B", "20" and "96".

In this file, three rules read the sibling birth date "S30.G01.00.009" with `FindValeurDonneeSoeur_AsDateTime`. Each passes `(List<Donnees.RubriqueBase>)null` as the third argument. They then test the year. "2A"/"2B" fails when the year is below 1976. "20" fails when it is 1976 or later. "96" fails when it is 1968 or later. In all three, a missing date is an error. A cast on null does nothing at run time; it only steers overload resolution. If only one overload takes a reference type in that third position, a bare `null` resolves to the same method and the casts are noise. Before dropping them I still need to check every overload of both finder methods. If a second overload also accepts a reference type there, a bare `null` becomes an ambiguous call and the build breaks.

I prefer a plain `null` over a named argument or making the parameter optional. It keeps all call sites identical and leaves the finder signatures alone. The same cleanup belongs in every rule file that uses these finders, whichever spelling of the cast it uses. A stray `(Decimal)0` comparison against the `.Value` of a nullable decimal is the same kind of noise and can go too. No behaviour should move. A clean build is the main check, and existing rule tests should pass unchanged. A test worth keeping asserts that a missing or late birth date still produces an error for "2A"/"2B", "20" and "96".